Lyric editing shifts syllables onto the wrong notes when a verse has rests. Inserting or removing a syllable collects the existing syllables including the empty slots of rests, but writing them back skips rests. The result is that words drift or vanish. Separately, selecting a passage of N measures forward takes more than N measures on an exact measure boundary, while the backward selection does not. Both should behave consistently.

GetRepeatUnitFromPosition walks voice1 from vI through GetVoiceINext and adds chordTexts[repNr - 1] for every chord until the pass ends, rests included. OverWriteRepeatUnit skips rests unless it is told to write to pauses. So the insert path reads one list shape and writes another. An empty rest slot gets consumed as a syllable and everything after it slides. My fix is to give the reader the same rule as the writer. It adds chords whose notes[0] is not -1, and includes rests only when a writeToPauses flag is set. The flag defaults to false so existing callers match OverWriteRepeatUnit's default. Callers that pass showToRepEnd.Checked to the writer should pass the same value to the reader. The take-out-of-text path, which wants every slot, should pass true. A test should write "la li lo" over notes with a rest, insert "ne", and check that the rest stays empty. It should also check that the true variant counts every chord.

In the measure-walking code, FromCursorBeginEnd stops only when totalDur > dur. The backward variant stops at >=. The existing comment even records this mismatch. So going forward, an exact boundary overshoots by one more chord. I'll make the forward comparison >= so that N measures take exactly N in both directions, and update the backward comment to describe the shared rule instead of the difference.